The core-profile display code no longer builds against the current shared definitions. It names entity types and clip-plane arrow directions that the enums no longer have, and it imports namespaces it does not use. Because of this, the core-profile renderer cannot be compiled or exercised on a 3.3 core context. I want it to build again and keep its meaning: faces drawn as triangles, strips and fans; wire edges and point clouds using their own buffers; clip-plane arrows oriented as before. Only then can the render and picking path be tested.

In this file, a switch on `entityType` decides which `BufferDataType` entries go into the sorted list. It uses `ENTITYTYPE.HTABLE_TRIP` for triangles, tri strips and fan strips. It uses `EDGE_WIRE` for `WireLineStrip` and `POINTCLOUD` for `Point_Cloud`, while `EDGE` and `VERTEX` already use plain names. Further down, the clip-plane arrow code compares `plane.m_ArrowDir` against `MoveCompPlane.ArrowDir.CLIPARROW` and `PLANEARROW`. Those branches choose how `Z_Glend_dir` and `Z_Glstart_dir` are built from `m_ClipFaceRefDir` and `m_PlaneNormal`. These identifiers do not match the enums as they are defined now, so the file does not compile. The imports of `DRARINIX.GeometryUtilMgr` and `DRARINIX.IOUtility` look unused here, and they probably fail to resolve as well.

The fix is to point every reference at the member that carries the same meaning. The face case becomes `ENTITYTYPE.FACE`. That matches the sibling code, which is moving from `ENT_SOLID` to `FACE` for the same triangle, strip and fan buffers. Wire edges become `ENT_WIRE_EDGE` and point clouds become `ENT_POINT_CLOUD`.

For the arrows, the old `CLIPARROW` branch crosses vectors with `m_ClipFaceRefDir` directly, so it maps to `ArrowDir.RefDirection`. The `PLANEARROW` branch crosses with `m_PlaneNormal × m_ClipFaceRefDir`, so it maps to `NormalDirection`. I still need to check the `ArrowDir` definition to confirm that this pairing is the intended one. If the two were swapped, the arrows would quietly point the wrong way instead of failing to build.

I could instead add the old names back as aliases in the enums. That would leave two spellings for one concept, and other files are already being moved onto the canonical names. So I rename at the call sites and drop the dead imports. This keeps each entity type's buffer mapping consistent across the draw code.

Edge cases: if `m_ArrowDir` holds some other value, neither branch runs and the Z directions keep their cross-product defaults. That behaviour stays the same. The `VERTEX` and `EDGE` cases do not change. I should also check that `Point_Cloud` and `WireLineStrip` still exist as `BufferDataType` members under those spellings.

Other files need the same treatment. The instanced and non-instanced draw switches move to `FACE`, `EDGE` and `VERTEX`. Their buffer checks move to `Triangles`, `PolyStrip`, `TriStrip` and `FanStrip`. Several shader files need a `using static` of `CoreProfileUtility` in place of the bare namespace import.

A test should create a 3.3 forward-compatible context and check that the version probe reports major version 3 or higher. It should link the opaque model shader and build a one-triangle VAO registered under `ENTITYTYPE.FACE`. It should then draw through the render table and read back a pixel, first checking the red triangle and then checking the pick-id colour through the picking program. That pins down the mapping from `FACE` to triangle buffers.